In the HSV-to-RGB conversion helper of GARTEVO_Utils, the returned colour is held in a local variable named "q1". That name is unclear and easily confused with the nearby intermediate "q" used in the colour math. Rename it to something descriptive, and keep the conversion results and the alpha handling exactly as they are.

The method computes intermediates p, q and t from v, s and f. It builds a Color named q1 with zero RGB and alpha set to a, so the opacity is fixed up front. A switch on the sector index i then assigns r, g and b from v, p, q and t, with the default branch covering case 5, and q1 is returned. The name q1 reads like another step in the p/q/t sequence rather than the result, which makes the sector assignments harder to check against a standard HSV table. Calling it "color" says what it holds.

This is a pure rename, so every assignment stays the same: each branch keeps its exact v/p/q/t mapping, the alpha still comes from the constructor, and the comment explaining the default initialisation gets the new name too. Since q1 is local, nothing outside the method is affected. I considered reshaping the switch or building the Color per branch, but that risks changing behaviour for no gain. If there is a test, it should confirm that the output for each of the six sectors and the alpha are unchanged.